Several property accessors and small helpers in the model code store a result in a throwaway local variable and then return it or call a method on it on the next line. This adds noise without adding meaning, and it makes simple accessors harder to scan. The wanted outcome is that these spots return or use the value directly, with behaviour left exactly as it is now.

In the settings class, the getters for SHOW_TASK_BAR and SHOW_NOTIFY call ComplexGetBool on F_STORE_VIEW with a "true" default, keep the result in a local named v, and return it. PROXY_HOST and PROXY_PORT do the same with a BaseVar from getread, which they cast to String. Their setters fetch a BaseVar through getsave only to call SimpleSet on it. None of these locals is read twice, so I fold each into a direct return or a chained call. The same pattern shows up in the hot-key lookup, which returns the result of HotKeys.Find, and in the proxy builder, which wraps the WebProxy in an IWebProxy local. Other places probably follow this pattern too and are worth a quick look.

The risk is small but real. The order of evaluation and the explicit (String) cast must stay as they are, so whatever conversion BaseVar defines to String still runs. Dropping the IWebProxy local only changes the static type at the return, and the method's declared return type still converts it. I am not touching the defaults, the field names, or the null-means-no-proxy path. Tests should confirm the existing behaviour: SHOW_TASK_BAR and SHOW_NOTIFY read as true when the field is missing, setters round-trip values, proxy host and port read back the strings saved by their setters, and a HotKeys lookup returns the stored entry.